Required-field validation passes when a required value is missing, as long as the validation definition for that datum contains any child content at all, even just a comment or whitespace. For example, posting caller-validation.aspx without "label" still succeeds. A required datum that is empty should fail unless real nested rule elements exist.

In the validation routine, `required` is read from the validation node's "required" attribute. The empty-value check then fails the datum only when it is required, the value is empty, and `validationNode.ChildNodes.Count <= 0`. ChildNodes counts every kind of node, including comments and whitespace text. So a rule block that holds only a comment, or is just formatted across lines, counts as having children. An empty required value then slips through. The comment above the check says the exception is meant for element nodes, so switching to `SelectNodes("*")`, which returns only element children, matches that intent. I prefer this to stripping comments or ignoring whitespace at load time because it keeps the fix local.

For the test, I'm extending the caller-validation case. It should pass when note, code "AB" and label "L" are all supplied. Code "A" with label should still fail. Omitting label with an otherwise valid code should now fail. The caller-validation.aspx page definition probably needs to mark "label" as required with a comment inside its rules, so that this case is actually exercised. I still need to check that.